The plugin code still imports and qualifies types from the old ZenleLixAPIv1 API namespace. The host API assembly is now exposed under the BelvoTec namespace, so the old references no longer resolve. Every reference to ZenleLixAPIv1 types needs to point at the BelvoTec namespace instead, so the plugin builds and keeps working against the current API.

This file imports ZenleLixAPIv1. In RetrieveLoadCases it fully qualifies eLoadCaseType and eLoadPatternType with that namespace, and it passes ZenleLixAPIv1.eLoadCaseType.NonlinearStatic to plugin.sapModel.LoadCases.GetNameList to collect the nonlinear static cases. Since the API types now live under BelvoTec, I am changing the import and each qualifier to BelvoTec and leaving the logic alone. I keep the explicit qualification rather than relying only on the import. That matches the existing style and avoids ambiguity with other imported namespaces, such as ZENLELIX.Serializer.

The same rename has to reach every file that references the old namespace. That includes plain imports, aliases such as "Imports ZenleLix = ZenleLixAPIv1", the ZENLELIX.ZenleLixAPIv1 form, the import inside the "#If ZenleLixAPIV2" block, and fully qualified uses like cSapModel and eItemTypeElm.ObjectElm. I keep the conditional compilation symbol's name as it is. A full build catches qualified references I miss, but not those inside an inactive #If block. A test should confirm that GetNameList with NonlinearStatic still returns the expected load cases.